The footnote handling in the Android client decides what to do with each incoming note by comparing its type and subtype against bare integers: 1, 2, 4, 6 and 7. Nothing at those comparisons says what the numbers mean, so a reader has to know by heart that 6 is a due-date change or that 4 is a reassignment. This makes mistakes easy when the branches are edited. The comparisons should read by meaning, and the notification and display behaviour must stay exactly the same.

In the footnote loop, a note whose type is null or 1 goes down the message path. There the subtype picks the branch: 6 updates the active note's expiration date from the caption, 7 handles a priority change, and 2 is treated as completed, both in the subtype check and in the later note.footNoteSubType check that calls Notifications.createCompletedNotification. Elsewhere, when the current user is not a participating sender, the task owner is removed from the status list unless the subtype is 4. All of these are literal integers, and the only hint to their meaning is the nearby comments.

I want named values for these codes: FootNoteType.Reply, and FootNoteSubType's DueDateChange, TaskPriorityChange, Completed and Reassigned. I cast them to int at each comparison. The other option is to change getNoteTypeFromPrimaryKey, getNoteSubTypeFromPrimaryKey and the note fields to return the enum directly. That would spread the change into the database layer and every caller, and this step is only about readability. The casts keep the nullable int comparisons as they are, so a null subtype still matches no branch, and a null type still takes the message path.

The risk is a wrong underlying value. The enum members have to equal exactly 1, 2, 4, 6 and 7, or the branches change meaning without any warning. Every use of these literals needs the same treatment, including the status-list check in the other file. A test should feed notes with each of these type and subtype codes, plus null, and check that the same branch runs as before. It should also check directly that each enum member casts to its expected integer.